When choosing how to contact someone by email, the action selector dialog opens with its title but lists none of the email actions, so the user has nothing to pick. The dialog should show the available actions, with localized labels, so the flow can continue.

In SelectEmailAction I build an ElementListDataSource from GetEmailActions, with each label passed through ToLocalized. Nothing reaches the SelectorPage, though. The dialog is built from the title, and the callback switches on the chosen EmailActionType, but the data source is a local variable that is never read. That is probably why the page opens empty. The fix is to give the page its items and a template. I keep the localized KeyValuePair list as a plain list, set it as the page's ItemsSource, and use a DataTemplate for SelectorViewCell, all in an object initializer on the SelectorPage I already create.

I drop the ElementListDataSource wrapper rather than find a way to pass it into the page. The SelectorPage is already typed on KeyValuePair<EmailActionType?, string>, so a list of those pairs binds directly. The set of actions still depends on whether emailRecipient is null. A test should open the selector with and without an emailRecipient and check that the listed items match GetEmailActions for each case, with localized labels. It should also check that tapping an item still reaches the callback with the right key.